Some local names in the scope view-selection handler and the tools panels are misleading. The view-mode variable is called `e1`, which looks like event args, and a single shared tooltip is called `toolTipStartStop` even though it serves the phase, save-screen and help buttons as well. The names should say what the things are, with no change in behaviour, so that readers stop being misled.

In the radio-button handler, once a button becomes checked, a local `e1` starts at `CylViewMode.Parade`. A switch on `rb.Name` then reassigns it, and it is passed into `ViewChangedEventArgs`. The name `e1` suggests an event-args object, not the chosen mode, so I'll rename it `viewMode`. The switch cases, the Parade fallback for unmatched names, and the `rb.Checked` filter all stay exactly as they are. Only the identifier changes in the declaration, the seven assignments and the `OnViewChanged` call.

The two tools-panel constructors each create one `ToolTip` and reuse it across four buttons' MouseEnter/MouseLeave delegates. Naming it after StartStop implies it belongs to that button alone. I'll rename it to `toolTip` in both panels and keep them in step, since they are near copies. I'm not splitting it into one tooltip per button. That would change behaviour, and one shared instance is fine because it is set and cleared per control. The rename is purely local, so there is nothing new for a test to pin down. A clean build is probably enough, and the existing view-switching behaviour should remain the same.